When the game fails to reach its start scene during the headless start run, the only output is a generic timeout error, so nobody can tell which manager held it up. A successful run should also say whether it started on a first install or on saved data. Tests should be able to share the same frame limit.

Today Main logs one error when the start scene is not reached within MaxFrames frames and returns 1. It names no manager, so I have to guess whether data loading or something else stalled. On success it logs the scene name, the frame count and the time, but not whether GameManager took the first-install path or loaded saved data. Those are the two paths the new start test boots through, one after the other.

On failure I plan to search the live MonoBehaviours for those implementing IManager whose IsReady() is false and log each type name. That points straight at the manager that stalled, without adding a per-manager hook. The success line gets a suffix from GameManager.Instance.IsFirstInstall(). MaxFrames becomes public so GameStart.Boot can pass the same limit to EngineLoop.RunUntil. The test should pin down that a fresh data folder reports a first install and lands in StyleShop_FirstTime, and that a second boot on the same folder does not report a first install.